The event-mode test file labels its header comment and every region with internal work-item codes such as J29, J34 and J32-J33. Nobody reading the tests knows what those codes mean, and they will drift out of date as the plan they came from changes. The comment and region names should name only the modes they cover: raid, ranking rewards, quiz, hometown, owner training (workout), super burst. The grouping should be readable on its own, without any outside planning document.

The file's opening comment reads "J29-J36: the event modes (...)". Each region carries a code before its real name, for example "J29 raid", "J35 quiz", "J36 hometown", "J31 owner training (workout)" and "J32-J33 super burst". The codes add nothing the mode names don't already say. They tie the file to a numbering that readers can't look up, and the regions aren't even in code order (J34 comes before J35 and J36, then J31, then J32-J33). That suggests the codes no longer match the layout and only mislead.

I'll strip the codes and keep the mode names and the parenthetical list in the header as they are. So the header becomes "The event modes (raid, owner versus, ...)" and the regions become "raid", "ranking rewards", "quiz", "hometown", "owner training (workout)" and "super burst". I could reorder the regions into some logical sequence while I'm here, but that would move whole test bodies and make the change noisy. Relabelling alone is enough. None of the test names, helpers like Answer, TapThrough, Train and EnterBurstHub, or assertions change. Region directives and comments don't affect compilation, so behaviour is the same.

No other files are changing alongside this one. Sibling test files probably carry the same J-codes in their headers and regions, and they need the same treatment so the naming stays consistent. I should search the test project for any remaining "J" plus digits labels. No new test is needed, because there's no behaviour to pin down. The existing suite should still build and pass unchanged, which confirms the edit touched only comments and region labels.